A few local variables in the beast builder code have names that do not fit. Here, a grip setup method uses a snake_case box collider local while the rest of the code is camelCase. Rename these locals to clear, consistent names so the code is easier to read. Behaviour must not change.

In the grip setup, the BoxCollider added to gripGo is held in a local called box_col. It is made a trigger, centred at zero, given the size box, and later assigned to grip._boxCollider. The name is the only snake_case local around it, so it stands out. I'll rename it to boxCol and update all four uses. Those are the isTrigger, center and size settings plus the _boxCollider assignment. The field names on BoxGrip stay the same, so nothing outside this method needs to change.

The same cleanup covers other vague or misleading locals in nearby files. zeroDN becomes zeroTangentDeltas, poseWhole becomes poseRate, hipsUpAlign becomes torsoUp since only chest and waist use it, isHumanoid becomes isBeast, and capRenCap becomes capRen. These are pure renames, so no test of behaviour is needed. A build that compiles cleanly and keeps trigger grips working as before is enough.